The test classes tie themselves to a job list by naming methods J16_…, J17_… and by putting ranges like "J16-J18 and J20-J24" in their summary comments. Those numbers mean nothing to someone reading a test or its failure output. They also break as soon as the list is renumbered, merged or dropped. We want every test to read on its own terms: summaries that say what the class covers and method names that describe the behaviour, with no job codes anywhere. The same goes for the lobby, match, menu and scene-build code that carries these labels.

Today PlayTests carries a class summary, "The player's own roles in a match and what goes with them, J16-J18 and J20-J24". Each of its facts starts with a job prefix: J16_ on the two commander tests, J17_ on the mercenary and grenade tests, J18_ on the computer soldiers test, and J20_ through J24_ on the money, radar, client copies, background and array round-trip tests. The rest of each name already describes the behaviour in full, for example DamageEarnsMoneyInThreeTiers or RadarMarkersNameTagsAndTheAimedEnemy. So the prefix adds only a pointer to a numbering that lives outside the code.

That pointer is the problem. A reader meets "J21" in a test runner and has to look it up somewhere else. If the jobs are ever regrouped, the codes go stale silently and nothing fails. The descriptive half of each name is enough to find and understand the test.

I could keep the codes in a trait attribute, or move them into comments. Either way the same external numbering stays, just out of the method name, and it still drifts. Dropping the codes entirely is cleaner. The summaries lose their trailing range and keep the plain description. The method names lose the prefix and keep the rest unchanged. The test bodies stay as they are.

Some things need care. Two methods share a prefix: J16_ on CommanderClaimsBuilds… and BuildingIsRefused…, and J17_ on the mercenary and grenade tests. I have to check that stripping the prefix leaves no duplicate names in a class. It does not, because each remainder is already distinct. MenuTests has the same pattern with two J4_ tests and two J7_ tests, and their remainders also differ. Since xunit discovers facts by reflection, nothing calls these methods by name in code. Still, any filter in a build script or CI config that matches "J1" or similar would stop matching. That probably needs a search across the project.

The same cleanup belongs everywhere the codes appear. LobbyTests drops "J8-J11" from its summary. MatchTests drops "J12-J15 and J19" from its summary and the J12_ through J15_ and J19_ prefixes from its tests. MenuTests drops "J1-J7" and the J1_ through J7_ prefixes. The LabScene comment on BuildRoleUI loses its "(J16-J18)" note. Doing all of them together avoids a half-state where some tests still cite job numbers.

No new test is needed, since behaviour does not change. The check is that the suite still discovers and runs the same number of facts under the new names, all passing as before. A plain text search for a "J" followed by a digit should then turn up nothing in these files.